Players can die at moments that are not meant to be death moments. When no comic panel is active, or the current panel is only passing through, the game still rolls for death. A character with no health loss and no debt can also die on an unlucky roll. Death should only be rolled at real death moments, and a zero death chance should never kill.

Right now CheckPlayerDeath calls CheckIfDeathMoment, but that method returns void. Each of its early returns only leaves the helper, so the top and bottom death checks run anyway. That covers no PlayerSceneCont, a non-parallel comic, a panel that has an incident or disaster, Hospital1, the early Baby1 panels and the Work1 panel sets. I will make CheckIfDeathMoment return a bool, return false on every one of those exits, and have CheckPlayerDeath stop when it gets false. The final fall-through should probably return true. This keeps the rules where they already are instead of copying them into CheckPlayerDeath.

The second problem is the roll boundary. With health 0 and debt 0 the death chance should be 0, yet a roll of exactly 0 looks like it can still kill. The comparison in IsPlayerDead, or wherever the roll happens, still needs a look. The test should pin three things. First, a life started with skipSetupScene, which has no comic panel, does not die even with health 3 and debt 2. Second, after startLife, seeding UnityEngine.Random so Range(0, 100) returns 0 does not kill anyone when the chance is zero. Third, the existing 5 and 100 chances hold, and a 100 chance marks bottomInfo dead. The scene then moves to CharCreate for the main character, otherwise to IntroScene.